A panel whose scene wakes after the selected team's motion library has loaded never finds out that the library is ready. The library-loaded notification fires only once, at the end of the load, so late panels stay empty until something else refreshes them. A handler subscribed after the load should still receive the notification. It should arrive on the next frame, once that panel's scene is awake, and only if the handler is still subscribed. This should match how sign-in, team change and team data now behave.

Today `onTeamLibraryDataUpdated` in `MotionLibraryManager` is a plain field-like event. The team-library load reports progress up to 1 and then invokes it once. Anything that subscribes after that point, such as a panel in a scene that loads later, gets nothing. The login, team-changed and team-data-loaded events already replay to late subscribers. Those are being changed from calling the handler at once inside `add` to queuing the call through `AsyncThread.RunOnMainThread`. A synchronous call inside `add` runs during the subscriber's own wake-up, before the rest of its scene is awake. I will make the library event work the same way. It gets an explicit backing delegate and a `_isTeamLibraryLoaded` flag, set just before the load's invoke. The `add` accessor subscribes and, if the flag is set, queues a call to that handler. `remove` only unsubscribes.

The queued call first checks that the handler is still in the invocation list, so a panel that unsubscribes before the frame is not called. A handler added before the load completes gets the single live invoke and no queued one. Handlers added after it get exactly one deferred call each. Tests should cover three cases. A late subscriber is called once, and not synchronously within `add`. A subscriber that unsubscribes before the queued work runs is never called. An early subscriber is called once by the load. Whether the flag should be cleared while a different team's library is loading still needs a look.